Many of our entity classes, such as QuyetDinhEntity and its relation to LoaiQuyetDinh, subscribe to PropertyChanged on every related entity they hold. The handler has no real cases and does nothing with any event. Each reference still allocates a delegate and keeps a subscription alive, and on every property change of the related entity a call runs that does nothing. This adds noise and overhead for no benefit. The behaviour of related-entity syncing should stay exactly as it is, just without these subscriptions that do no work.

Right now SetupSyncLoaiQuyetDinh calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnLoaiQuyetDinhPropertyChanged. DesetupSyncLoaiQuyetDinh passes a matching handler to PerformDesetupSyncRelatedEntity to unhook it. The handler itself is a switch on e.PropertyName with only a default branch that breaks, so it reacts to nothing. That is because the string array given to setup is empty: no properties of the related entity are mirrored into this one. The same thing appears in BienDongEntity (LoaiBienDong, LoaiGiaoDich), GiayChungNhanEntity (DotCapGiay, LoaiGiayChungNhan), ToDanPhoEntity (Xa) and probably other entities too.

I plan to pass null as the handler in both the setup and desetup calls and delete the empty OnLoaiQuyetDinhPropertyChanged method. I could keep the method and let a future case fill it. But a handler that never branches only costs a delegate, an event registration, and a call on every change of the related entity. Passing null fits what the method signature already allows. I still need to check that the base PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity skip subscribing and unsubscribing when the handler is null, and do not dereference it. Setup and desetup both have to change in the same pass. If they do not, desetup would try to unhook a delegate that was never attached, which is probably harmless but is messy.

The rest of the calls stay the same: relation, field name, "QuyetDinh" back-reference, resetFKFields and the LoaiQuyetDinhId FK index. A test should assign and then clear LoaiQuyetDinh on a QuyetDinhEntity. It should check that the FK field LoaiQuyetDinhId still follows the related entity, that clearing resets it when resetFKFields is true, and that changing a property on the detached or attached LoaiQuyetDinh throws no exception.